Pet screens (for example the altar for fusing and feeding pets) need two things from the player model that it lacks today. It should let them know when the player's wealth changes, so they can refresh silver and similar costs. It should also tell them whether a given pet is in the player's battle lineup, as a starter or on the bench.

Today PlayerModel.UpdateWealth only stores the pushed WealthNotify in mPlayer.wealth. Nothing is told about it, so a screen that shows currency would have to poll. I'll add a delegate type and a public event and raise it from UpdateWealth after the new value is stored, with a null check so having no subscribers is fine. An event fits the model's role better than having the model call screens directly. Subscribers must unsubscribe when they close, or they will leak.

The player DTO now carries a lineupDto, so the lineup checks can live here beside the other accessors. They answer whether a pet id is in lineupDto.first or lineupDto.bench. Both read the lists directly. If lineupDto or either list is null, probably before the first sync, they will throw, and that still needs a look. Tests should pin down that the event fires with the same notify object and that each lineup check is true only for ids in its own list.